The test fixture seeds a profile of type 3 with the placeholder XML "<DefaultConditions />". That does not look like a real profile of that type. It should use a template-shaped document instead, so that code reading profile type 3 gets XML in the shape it expects during these tests.

The fixture loops over four tuples of profile type id and XML. For each one it builds a ProfileContract with a name built from the given name and the type id, IsActive set, and the XML as given. For type 3 it stores "<DefaultConditions />". Whatever reads type-3 profiles probably expects a Template root with a Default child. A bare DefaultConditions element could then be rejected or read as empty, and tests that touch it would fail or check nothing real. I still need to look at the reader to confirm the shape. The smallest fix is to give type 3 "<Template><Default /></Template>" and leave the other three entries, and the loop, as they are.

In the Lucene-related fixture I also reset GetLucene's cached _directoryTemp after setting the index folder. On Dispose I clear it again, and I clear _instance when previousIndexFolder is null or empty, so the next use opens the given-back folder or, had none been set, the folder of the next GetInstance caller. A test should check that profiles are created for all four types and that the type-3 profile is accepted.